The online test covers the left opponent's launcher only through the received "LeftOpponentFired" network message. The local firing entry point, LeftOpponentFiring, is never exercised, so a regression where firing locally fails to put the left launcher into reloading would go unnoticed. The test should cover that path as well.

The test in OnlineTests sends "UpdateBlueLauncher" through StandIn.TNetReceive and checks the blue launcher's angle. It then sends "LeftOpponentFired" with the server time, 50f, 30f, Vector3.zero and 0, and asserts that launcherControlLeftScript.reloading is true. That covers only the receive side. Gc.LeftOpponentFiring takes the same arguments, and it is probably the call that starts the shot and sends the message, but no test calls it directly.

I'll call Gc.LeftOpponentFiring with those same arguments just before the received message and assert reloading right after it. Putting it at that point keeps the rest of the sequence untouched. The existing assert after "LeftOpponentFired" still holds, because reloading stays true. One catch: that assert no longer proves the message alone triggers reloading, since the direct call already set the flag. I need to check whether receiving the message while already reloading is harmless, or whether it should be tested in isolation.